The shared library's namespace is now com.beltelor.TLPLib rather than com.beltelor.LORVARELLib. This Android integration file still imports the old namespaces, including the TimeoutException alias, so it no longer resolves against the library and the project fails to build. It needs to reference the new namespaces so that it compiles with the library as it is now.

Right now the file brings in the library's Android helpers and the android.content and android.os bindings through com.beltelor.LORVARELLib. It does the same for concurrency, data, extensions, functional, logger, reactive and threads, and it aliases TimeoutException to com.beltelor.LORVARELLib.Data.TimeoutException. That alias matters because it keeps the library's TimeoutException from clashing with the one in System. The library now lives under com.beltelor.TLPLib, so none of these resolve. The fix is the same one-for-one swap of the namespace prefix that the other ObroVia and Assets.Code files are getting. I considered adding a compatibility namespace or global aliases inside the library, but that would keep two names for the same thing alive, and a plain rename is easier to read.

The main edge case is the alias. It has to be rewritten, not dropped, or the TimeoutException reference becomes ambiguous. The sub-namespace paths under Android.Bindings have to stay exactly the same. Every sub-namespace used here probably exists unchanged under the new root, but I should still check that. The real test is that the whole project compiles, and a search for "LORVARELLib" across the sources should return nothing.